In the LLDP neighbour parsing of SwitchPortCollector, the local variable names are misleading. One is called `chassisIdStr` but holds the raw SNMP data object, not a string. Another carries an odd `_lldp` suffix that nothing else in the method uses. Please rename them so they match what they hold and the naming around them. Behaviour must stay exactly the same.

Right now the chassis ID lookup stores `chassisIds[key].data` in `chassisIdStr`. That value is the raw data object, not a string. It goes straight into `FormatLldpMac` in both branches, and whether the result lands in `chassisMac` or in the name variable depends on `chassisIdSub` being 4. The non-MAC result lands in `chassisName_lldp`. The `Str` suffix also clashes with `portIdStr` and `portDescStr`, which really are strings, because they are already formatted or converted with ToString. A reader could easily assume the chassis value is already text. I'll rename it to `chassisIdData` so it reads like the `.data` it comes from. I'll drop the suffix to get `chassisName`, which pairs with `chassisMac`.

This is a rename only. The subtype check, the `FormatLldpMac` calls and the fallback into `RemoteChassisId` stay as they are. I am not touching the existing comment either, which notes that both branches format a binary ID as hex. Both names are locals, so I only need to update their uses inside this block: the two formatting calls and the `RemoteChassisId` assignment. Before renaming, I still need to check that no other local called `chassisName` or `chassisIdData` is already in scope in this method, because that would cause a compile error or shadowing. No new test is needed. Any existing LLDP parsing tests should pass unchanged, with the same `RemoteChassisId` for subtype 4 and for other subtypes.